The trade-license process manager code has names that do not say what they hold. The constant for the Constraints collection component id is misspelled as m_ConstriantsCollCompId, and a comment says "CodeTypee". Several locals are copy-paste leftovers: navigation bars for process state, fee setup and status check are all called nbTradeLicType, the fee group edit box is called ebProcessState, and the fee setup pages use cryptic abbreviations. Please make these names match their content, fix the spelling everywhere it is used, and change no behaviour. This makes the code easier to read and search.

Right now this applet holds a private constant, m_ConstriantsCollCompId, set to "Constraints". It names the component id for the constraints collection, and the typo is also used elsewhere: in cloning rules for the Constraints collection, in building the constraints tree node, and in LoadConstraintsGrid where it looks up the collection in CompList. Anyone searching for "Constraints" in an identifier misses these. So I'm renaming the constant to m_ConstraintsCollCompId. The string value "Constraints" stays the same, so the component id, tree node labels and CompList lookups act as before.

The bigger readability problem is the local names. In the "Update" branches, each handler fetches a NavigationBar by a different control id, such as "nbTradeProcessManagerProcessState", "nbFeeSetup" and "nbTradeProcessStateStatusCheck", yet every one is stored in a variable called nbTradeLicType. That looks like a copy from a license type handler. A reader sees nbTradeLicType.Items[0].ViewAccessId set to 4517, 4521 or 4504 and could think the license type bar is being changed. I'll name each variable after the control it holds: nbProcessState, nbFeeSetup and nbStatusCheck. Likewise the EditBox fetched from "ebFeeGroup" on the TradeFeeGroup page is called ebProcessState, with a comment saying the fee group name cannot be changed. It becomes ebFeeGroup.

In InitialLoad, the pages for TradeFeeSetup.aspx, TradeFeeSetupAddOn.aspx and TradeFeeStandard.aspx are cast into tTrdADTSetup, tTrdADSetupADNL and tTrdStSetup. Those abbreviations are unclear and don't match the types. I'll name them after their types: tTradeFeeSetup, tTradeFeeSetupAddOn and tTradeFeeStandard. I'm also joining the split declaration and assignment of oCurrentPage into one line, and fixing "CodeTypee" in the comment.

I could stop at the constant and leave the locals alone, but the misleading nbTradeLicType names are the part most likely to confuse a maintainer. Renames inside one method carry no risk. One thing to watch: the two branches of the bAddOn check in the fee setup handler each declare their own nbFeeSetup in separate blocks, so reusing the name in both is legal C#. Inside InitialLoad each page variable sits in its own else-if block, so the new names don't clash with others there. The bAddOn branches do the same thing (both set 4521). I'm keeping them as they are, since this is meant to be a pure rename.

Outside this file the constant has to be renamed at every use. That covers the cloning rule setup for Constraints (two places, one adding "Milestone" and one adding "LicenseTypeKey" and "Milestone"), the constraints tree node code in both the default and non-default process state branches, and LoadConstraintsGrid. Since the constant is declared here as private const, the other files that use it are probably partial parts of the same class. Any use I miss would fail to compile, so the build will catch it. Some cleanups in neighbouring code can go along with this, such as dropping redundant interface casts and an unused Result local. Those need a quick check that the casts really were redundant before I trust the compiler.

No behaviour should change, so testing here means regression testing. The project must compile cleanly with no use of the old constant name left. A smoke test should then check that the Constraints node still shows in the process manager tree and its grid loads. Cloning a license type with constraints should still copy them. The Update modes of the process state, fee setup, status check and fee group pages should still set the same ViewAccessId values, and the fee group edit box should still be disabled.